Across the code, the PostgreSQL branch is chosen by comparing CurrentSettings_v2.DatabaseType to the bare number 2. That is hard to read and easy to get wrong. The checks should name the database type they mean while behaving exactly as they do now.

In the report filter combo, each entry's Value uses ValuePostgres when CurrentSettings_v2.DatabaseType equals 2 and that text is not blank, and falls back to Value otherwise. The same literal 2 appears in many other places. Examples are the pivot decision, QueryDefault, connection creation, bulk insert, and the insert, update and delete statements. Only one comment at those sites says that 2 means PostgreSQL, and a typo in one of them would silently send the wrong SQL dialect.

I will compare against (int)EDatabaseType.PostgreSQL everywhere instead of introducing a bool helper. DatabaseType stays an int, so the cast keeps the change mechanical and the behaviour identical. That only holds if the enum's PostgreSQL member really equals 2, which I need to confirm. I also need to sweep the rest of the project for any remaining "== 2" comparisons. A test should pin down that type 2 still picks ValuePostgres when it is non-blank and Value when it is blank, and that other types always pick Value.